The segment-append and full-download paths in the polling code close the file stream, response stream and reader in the try body, although a finally block follows that also handles cleanup. This should be tidied so each resource is released in one place on every path.

In the segment path, the try body seeks fs to its end, writes the new bytes, then calls fs.Close(), responseSeg.Close() and reader.Close() before the finally runs. The full-download path does the same with fs.Close() after writing the WebClient data. When an exception is thrown these in-body closes are skipped, so the finally is what actually matters. On success the streams get closed twice. That is probably harmless, but the code is noisy and misleading.

I will drop the in-body closes, plus a stray blank line, and rely on the finally blocks. Before that I need to check that those finally blocks really close fs, responseSeg and reader, and that the WebClient is handled sensibly. A test should confirm that the appended segment lands after the existing bytes and that the destination file is unlocked afterwards, including when the download throws.